With the Delusions perk, the item-look swap at the start of a run can happen twice, so the second swap undoes the first and the log reports it twice. Scene passes also take donor looks from items that were already changed, so pairs in a level end up inconsistent. Each run should swap item visuals exactly once, and every disguise should come from an item's original look. Otherwise players see wrong or mismatched items.

Today `Begin` calls `PreloadAllGroups`, then `CapturePristineVisuals`, then `SwapItemData` when active. The comment inside the new guard says the StartFreshGamemode prefix may also trigger a swap. If it does, `SwapItemData` runs a second time on shared item data that is already swapped, which probably swaps the looks back. Taking the pristine capture out of `Begin` and doing it at the top of `SwapItemData` ties it to the first swap. A guard on `Originals.Count > 0` then makes later calls return early. Originals is presumably filled by the first swap. I still need to check that it is cleared between runs, or the next run would never swap. Keeping the capture in `Begin` would miss the case where the prefix swaps first.

The scene pass has its own ordering problem. When it replaces an item's model, it reads `VisualFrom(item.gameObject)` and overwrites it. A later item that picks this one as a donor then sees the replaced look. So I store a snapshot in `Snapshots` the first time each object is touched, before any change, and leave it alone on later passes. The test should pin down that exactly one "item visuals swapped for" message appears per run. After a level pass it should also check that Food_Bar and Injector show each other's looks, with Food_Bar looking like Injector and Injector like Food_Bar.